Many public static methods in the module and device-exchange code still have placeholder parameter names such as p0, p1 and p2. Examples are ExecuteRequest, ChangeActiveDevice, the Load*Struct page loaders, the module-setting helpers and the ChangeActive* methods. Their doc comments have to say things like "page p1 of version p0", so callers can't tell from the signature what to pass. The same pattern appears in the module-list and loading helpers elsewhere. I want these parameters named for what they mean. Behaviour and signatures by position must stay exactly the same, so no caller breaks.

Today these methods take p0, p1 and p2, and the XML summaries explain the meaning by referring to those names. For example, LoadConfigStruct(int p0, int p1) is documented as "Configuration page p1 of version p0". ExecuteRequest(int p0, bool p1) carries a long list of request codes tied to "request p0", with "p1 shows the progress". It works, but every reader has to map positions to meanings by hand, and it is easy to swap the version and the page. The cause is plain: the names carry no meaning, so the burden falls on the comments.

I'll rename each parameter from how the body uses it. In ExecuteRequest, p0 is stored in RequestType, passed to Request and compared with 3, so it becomes requestCode. p1 decides whether the MessageBox appears, so it becomes showMessages. In the page loaders, p0 goes to PageOf or VersionDescription and p1 ends up as the page's ID. Those become versionId and pageId. ChangeActiveDevice indexes DeviceDllList with p0 and compares it with the "previous" p1, so the names are moduleIndex and previousModuleIndex. In the ChangeActive* trio the first parameter is the directory item to activate and the second is the old one, so newId and oldId. The setting helpers become type, slotKind and itemId, and GetDllPathByName takes type and moduleName. The companion helpers in the module-list and loading code get the same vocabulary, such as type, slotKind, path, showError and bstrPath. That way "type" and "slotKind" mean the same thing everywhere.

I'm choosing a pure rename rather than wrapping the arguments in structs or enums, even though request codes and module kinds would suit enums. That would change signatures that other code, and possibly native or reflective callers, depend on. A rename keeps types, order and arity the same, so every positional call compiles unchanged. The doc comments must be rewritten at the same time, because they name the parameters directly. Otherwise the summaries would point at p0 and p1 that no longer exist.

There are a few edge cases. ChangeActiveProtocol, ChangeActiveCommChan and ChangeActiveStorage never read their second parameter. I'll still name it oldId rather than drop it, since dropping it would change the signature. Named-argument callers are the one real risk: any call written as p0: ... would stop compiling. I still need to search the project for named arguments to these methods. The same applies to anything that binds by parameter name through reflection. LoadDll is worth a second look, because it is handed a BSTR pointer. Its parameter names don't affect marshalling, but whoever calls it across the boundary should still be checked.

Nothing else in the logic changes. Bounds checks stay as they are, for example moduleIndex < 0 || moduleIndex >= DeviceDllList.Length. So does the exchange-state formula using requestCode <= 3, and so does seeding Random with the page ID. I'll read the renamed bodies once more to confirm that each old p-name was replaced consistently. Swapping two names inside a body, say versionId for pageId in a PageOf call, would be a real bug disguised as a rename.

For tests, a build is the main check. Beyond that I'd pin down that LoadConfigStruct, LoadStateStruct, LoadDataStruct, LoadJournalStruct and LoadCommandStruct still set their ID from the second argument and look up the page by the first. ExecuteRequest should still report the exchange state as 1 for codes up to 3 and 2 above, when the call succeeds. ChangeActiveDevice should still return false for an out-of-range index.